Renaming a file from the list crashes the app when the new name already exists in the folder or contains invalid characters. Instead, the user should see a short failure message, and the file list should stay unchanged.

Right now the rename handler asks for a name with InputBox and trims it. It returns early if the name is empty. Then it builds the target with Path.Combine from tbDir.Text, the name and the extension kept in lbFiles.Tag, and calls File.Move. Nothing catches an exception. A name that clashes with an existing file makes File.Move throw, and invalid characters can make Path.Combine throw, so the exception escapes the event handler. The same unguarded pattern is in the other rename handlers in the project, so I'm fixing all of them the same way.

I'm wrapping both the Combine and the Move in one try block, because either can fail. On any exception it shows "Rename Fail!" and returns before the RemoveAt/Insert that updates the list entry in place. I'm choosing a catch-all over checking File.Exists or invalid characters up front, because that keeps the handler short and also covers access or IO errors. A test should check that renaming to an existing name or to a name with invalid characters leaves the list entry and the selected file untouched, and that a valid rename still replaces the entry at the same index.